In the reports menu, refreshing one sales list breaks paging on the other. Listing the general sales resets the daily list's offset too (and the reverse), so the next "load more" on the untouched list fetches the wrong batch. Each list should page on its own.

Today ListSales clears both salesCounter and dailySalesCounter before it branches on fromDaily. AddSales uses these counters as its paging offset. So if I show the daily list, then rebuild the general list, then ask the daily list for more, dailySalesCounter has been zeroed under the daily list's feet. The daily list probably pulls a batch it already shows, and that duplicates entries or leaves the count wrong. The simplest fix is to move each reset into its own branch, so the fromDaily path only resets dailySalesCounter and the general path only resets salesCounter. I could add a separate reset method per list, but the existing branch already decides which list is rebuilt, so tying the reset to it is the least change.

A test should load the daily list, call ListSales() for the general list, then AddSales(true). It should assert the daily menu's child count after a frame, so that the count reflects a continued page and not a restart.